Two problems. First, on the scanner, DataGrids draw every other row in an alternating background colour, and on that screen the row text becomes hard to read. Every grid should draw all rows in its own background colour, including grids nested inside panels, and including grids in dialogs as well as main forms. Second, the automated tests write settings into the same HKEY_CURRENT_USER area as the real program. They should be able to keep their settings under a separate key, so test runs do not overwrite the user's real settings.

Today SetDisplaySettings takes a Form and does nothing. Its comment only says that the form is fitted to the screen on the scanner and keeps its size on the desktop. Alternating row colours therefore stay whatever the designer set. The fix belongs in this helper because forms already call it on load; the new list-selection dialog calls it with `this`, for example. I widen the parameter to Control and walk Controls recursively. For each DataGrid I set AlternatingBackColor to that grid's own BackColor, so no row is drawn differently. Recursion matters because grids can sit inside panels rather than directly on the form. Since a Form is a Control, existing callers keep compiling. I update the summary comment to explain the readability reason.

The registry base path is the const REG_KEY_PROGRAMM. Both OeffneSchluessel and DeleteRegistryString prefix it to the subkey. A const cannot be redirected, so tests that save form settings, or delete them with DeleteSubKeyTree, would touch the user's real HKEY_CURRENT_USER\Software\ZenbeVio. I turn it into a public static string, sRegKeyProgramm, with the same default, and use it in both places. Test setup can then point it at a separate key such as "Software\\ZenbeVio.Tests" after loading settings. A config switch or an injected registry abstraction would be heavier than this needs. Any other references to the old constant elsewhere in the project still need a look and must be renamed.

A test should open a form containing a grid and check that AlternatingBackColor equals BackColor, ideally with the grid nested inside a panel. A second test should confirm that settings written during tests land under the test key and leave the real program key untouched.